Several page types throw a NullReferenceException in two cases: when copying a page whose Unit is null, and when a value of the wrong type turns out to be null. The copy should carry a null Unit over as null. A null value should produce the normal "Data type expected" error message, not an exception. The page-specific DebugDiff should also be reached through a base Page reference.

The copy constructor does `new string(original.Unit.ToCharArray())`, so a page with no unit cannot be cloned. It dereferences null after the limits are set but before the value is copied. The value setter's fallback branch builds LastErrorMessage with `value.GetType()`, so passing null throws instead of recording the error. I'll guard the Unit copy with a null check that assigns null. In the message I'll use `value?.GetType()`, so string.Format renders an empty type name. I prefer this to rejecting null up front because it keeps the existing error path and dirty-flag handling. Separately, DebugDiff is declared `public virtual` and calls base.DebugDiff. That hides the base method instead of overriding it, so a caller holding a Page reference gets only the base text. Making it `override` fixes dispatch. It probably needs the base signature to match exactly.

The same defects exist in the sibling page types, one with all three and one with only the DebugDiff one, so I'll fix them together. Tests should copy a page with a null Unit and assert the copy's Unit is null. They should assign null to Value and assert LastErrorMessage is set with no exception. They should also call DebugDiff through a Page-typed variable and check the derived text appears.